The generated screen code is cluttered with noise that makes it hard to read and review. It has redundant casts on event subscriptions, numeric literals and the dispose call, and temporary variables that exist only to be returned or assigned once. When a screen's generated file changes, real differences get lost in this noise. I want the generated output to read like ordinary hand-written C#: no casts where the types already line up, no single-use locals. Behaviour must not change: the same handlers wired, the same interval bounds, and the same alias instance data and disposal.

Today the screen constructor wires the three buttons by casting each of m_Button1, m_Button2 and m_Button3 to Peldevio.ApplicationFramework.Controls.Controls.BaseObject before subscribing to Click. The multi-picture symbol intervals assign Start and End through an explicit double cast of the literal 1. The default alias instance is built with a local vals_generated array that is assigned to Values right after it is created. Dispose casts this.components to System.IDisposable before calling Dispose. None of this changes behaviour, but it makes every screen file noisy, and the same patterns appear in the sibling code-behind files.

The cast on the button events is the one I have to be careful with. If the button type, or something between it and BaseObject, hides Click with a new declaration, then the cast selects BaseObject's event, and dropping it would subscribe to a different event. I need to confirm that the button class inherits Click from BaseObject without redeclaring it. If it does, this.m_Button2.Click binds to exactly the same event and the cast is pure noise. The same applies to Dispose. Dropping the IDisposable cast only compiles and behaves the same if the declared type of components exposes a public Dispose, as a Container does, rather than implementing IDisposable explicitly. I will check the field's declared type before simplifying.

For the interval bounds, Start and End are probably double-typed properties. If so, the integer literal 1 converts implicitly and stores the same value. If either were an object or some variant type, the cast would decide the boxed type, so that needs a look too. The alias array local is a plain inline: the instance gets an empty AliasValueCF array either way. In the code-behind, the same idea collapses the instancesData local into a direct return, with the comment merged so the note about the screen alias framework survives. It also drops the (VariantValue) cast in the call Globals.Tags.UserHomeFound.SetAnalog(0). That one depends on overload resolution. If SetAnalog has an overload taking an int or double as well as one taking VariantValue, removing the cast could route the call somewhere else. I need to look at its signatures and confirm the literal still reaches the same overload, or at least one with the same effect.

I could keep the casts and only remove the locals, since the locals are the least risky part. But the casts are the bigger source of noise, and the generator can decide whether to emit them from type information it already has. So I would rather emit casts only where they are needed than keep them everywhere defensively. The local-variable forms add nothing a direct assignment or return does not already say.

Other generated screens and their code-behind files probably share these patterns, so the same simplification should be applied consistently across them. Otherwise output will drift between screens. Anything that compares or snapshots generated output will need its expected text updated.

A test should pin down behaviour, not text. Clicking each of the three buttons should still invoke its own handler, and m_Button2 should still log to the audit trail and set UserHomeFound to zero. The second symbol interval on both multi-pictures should still have Start and End equal to 1 and map to "light 3a". The default alias instance should still be named "Default" with an empty, non-null Values array. Disposing the screen with disposing true should still dispose the components container.